Redacting a content stream that ends with a path still waiting for its painting operator loses that path. For example, "0 0 m 100 100 l" passing through the redaction area comes out changed. An unpainted path should be copied through exactly as written, and the next stream should not inherit it as pending.

Today the redactor holds a path's operators back from pathStartIndex until a painting operator arrives. At that point CutPath decides whether the path is cut, the source bytes are copied if it is not, and the pending state is reset: pathStartIndex goes to -1, pathPoints and pathClosed are cleared, and pathClip is set to false. If the stream ends before any painting operator, nothing copies those bytes and nothing resets the state. The path drops out of the output, and its leftovers probably carry into whatever stream is parsed next.

I'll move the copy-and-reset into one helper that takes a flag saying whether to copy. The painting branch calls it with !cut, and an override of HandleEndParsing calls it with true whenever pathStartIndex >= 0. I'm not adding a second copy of the reset logic, because the two copies could drift apart. One thing still needs a look: whether operatorStartIndex marks the right end position at end of parsing, so the copy runs to the end of the stream. The test should pin down that "0 0 m 100 100 l", which passes through the area, is returned exactly as written.